The animator culling component keeps its own counter of how many targets it last saw, separate from the array of targets whose spheres the culling group actually holds. The setup in Start and the later refresh in the periodic check are two hand-written copies of the same steps. The doc comment on the shared targets list also wrongly says culling event indices are positions in that list. I want one source of truth and accurate documentation.

Today Start records targets.Count in curTargetCount, snapshots the list into groupTargets and then sets up the group. The periodic check returns early when targets.Count equals curTargetCount. Otherwise it sets the counter again, re-snapshots, and calls SetBoundingSpheres and SetBoundingSphereCount itself. The counter always mirrors groupTargets.Length, but only because both places remember to set it. Someone changing one path can break that. The counter is redundant state, so I drop it and compare targets.Count against groupTargets.Length, the snapshot the group was built from.

To stop the two copies drifting, I move Start's setup into a RebuildGroup method that Start calls and the periodic check calls when the count differs. Both paths then go through the same code. Whatever else Start's body does now runs on every rebuild too, so I need to check that all of it is fine to repeat. I also fix the doc comment on targets. OnChange indices refer to groupTargets, the copy taken when the spheres were last set, not the live list, which may have changed since then. A test should add or remove targets, move past the check interval, and confirm that the group's sphere count matches targets.Count and that event indices resolve through groupTargets.